The surveillance form clears its address boxes in two different ways. The house number is reset to an empty string, but village, tambon, amphur and changwat are reset to Nothing, both when an address checkbox is ticked or unticked and when a looked-up column is null. Sister forms mix the two styles too. I want every address field to be cleared to an empty string everywhere, so the reset code reads the same throughout and nobody has to wonder whether a field might hold Nothing when it is later read, compared or saved.

Today the handler for the first address checkbox does the same thing in three places. It first blanks the address, then fills it from the m_address row with ADDRESSTYPE '2' for the current PID, and it clears it again in the Else branch when the box is unticked. txtHOUSE is always set to "". txtVILLAGE, txtTAMBON, txtAMPUR and txtCHANGWAT are set to Nothing, and so is each of them when its column comes back as DBNull. With a standard WinForms TextBox, assigning Nothing to Text still makes Text read back as "", so I expect no visible change. The point is consistency: one reset idiom instead of two within the same block.

I keep the change to assignments only. I could pull the blanking into a shared helper, since the same four-line reset appears in several handlers and forms. But that would change structure in many places, and the other handlers of this class and frmSurvillancePP get the same literal swap anyway. A plain "" keeps each handler readable in place and matches how txtHOUSE is already handled. In the unticked branch I leave txtLATITUDE and txtLONGITUDE as they are for now. Those two still use Nothing here while frmSurvillancePP moves its latitude and longitude to "", so they probably need a look later.

For edge cases: the CInt(txtVILLAGE.Text) call only runs after the box has been filled from a non-null VILLAGE value, so clearing it to "" does not reach that conversion. Any code that checks for an empty address with Is Nothing instead of = "" or String.IsNullOrEmpty would behave differently if these were custom controls. I should search the form's validation, including CheckData, and the save path to confirm they compare against "" or use IsNullOrEmpty. The combo boxes' SelectedValue is not touched when a column is null, so that behaviour stays as it is.

A test should tick the first address box for a PID with no type-2 row, and for a row whose VILLAGE, TAMBON, AMPUR and CHANGWAT are null, and assert that each Text equals "". It should then untick the box and assert the same for all four plus txtHOUSE. It should also confirm that a fully populated row still fills the boxes and the h-prefixed variables as before.